The JSON column update logic in the site deployer service is hard to follow because the pattern-matched and cast variables in UpdateProperty are called property1, property2 and property3. A reader can't tell which kind of property each one holds, which makes the recursive root/leaf handling harder to review. The same cleanup is wanted in the neighbouring services, where names like cXWeb and list1 are unclear. The goal is readable, self-describing local names with no change to deployment behaviour: JSON add, remove and replace operations must work exactly as they do now.

UpdateProperty branches on the runtime type of the JsonProperty it receives. An AddJsonProperty goes to AddJsonProperty and a RemoveJsonProperty goes to RemoveJsonProperty, each only when jsonData is not null. Anything else is cast with "as" to UpdateJsonProperty. For a Root node, the method clones the current subtree, recurses on ChildProperty, and builds a new Leaf-level UpdateJsonProperty from the old and new text, which it hands to ReplaceJsonProperty. For a Leaf node, it replaces the value only when the current value matches OldValue, compared case-insensitively. The logic is fine. The problem is that the three variables carrying these objects are numbered, so every later use of property3 means scrolling back to find out what it is.

I'm renaming them by role: addJsonProperty, removeJsonProperty, and replaceJsonProperty for the update case. The last name describes what the object ends up driving, the call to ReplaceJsonProperty, rather than repeating its type. I considered naming it updateJsonProperty to mirror the type. I prefer the replace wording because the Leaf branch passes it straight to ReplaceJsonProperty, and the Root branch copies its JsonPath and ValueType into the replacement it builds. The new locals differ from the method names AddJsonProperty, RemoveJsonProperty and ReplaceJsonProperty only by case. C# treats those as distinct, so the calls still resolve to the methods. I'll still check that no compiler or analyzer warning appears.

This is rename-only work, so I'm deliberately not touching the control flow, the clone-before-recursion step, or the OldValue comparison, even where I might restructure them later. Keeping it purely mechanical makes it easy to review. In the other services I'm applying the same treatment: cXWeb becomes rootWeb, since it is ctx.Site.RootWeb, and the list1 loop variable becomes listProperties, since it carries the Set* flags and values applied to each list. I still need to search the project for any other references to the old names in these methods, though as locals they shouldn't leak.

No new test is strictly needed, but existing coverage of UpdateProperty should keep passing unchanged. Worth pinning down: a Leaf update that applies when the current value matches OldValue in a different case, a Leaf update that is skipped when the value has drifted, and a Root update whose recursive child change produces the expected replaced subtree.